Several game-run tests cover the same behaviour more than once, and each of them launches a full game for hundreds of frames. Examples are the music fading during the level transition, the hive pulsing after a new high score, and Ctrl+End unlocking levels in a development build. This makes the suite slower than it needs to be, and one behaviour change breaks several tests at once. Each behaviour should be checked in one place, in the test class it belongs to. No assertion that exists today should be lost.

In this file, three tests each start their own game. AfterALevelWithANewHighScoreItsHivePulsesWithTheHighScoreTab plays to frame 1410: it flies into the honey jar, pauses with Escape, quits, and then checks the meadow menu. The checks are the log order, the hive title at (290, 503), a single menu_hive_selected, a single menu_highscore_tab, no menu_hive_open_tab, and the label "5" at (289, 247). PlayStartsTheLevelFadesTheMusicOutAndShowsTheTransition and TheTransitionFliesTheBeeInWithAFactLoadsTheGameWithoutAnAdAndFliesOut both replay the same PlayFirstHive input. One stops at frame 560 and the other at 700, so most of the work is done twice.

The high-score flow is already exercised in MenuTests, which reaches "Menu fill hive meadow_a to 0.08" and checks the sparkle. The hive and tab checks belong with that test, so I am moving them there and dropping this run. The two transition tests become one run of 700 frames, with dumps at 454, 470, 530, 555, 625 and 699. The music checks stay the same: BeeLeader is playing at 454 and stopped at 555. At 555 I also assert that BeeLeaderTransitionLayer is still present. That keeps the point made by AudioTests' TheTrackFadesAndStopsBeforeTheSceneChanges, that the track stops before the level loads, so that separate audio test can go. It also adds a comment saying so. The ordering of transition log lines stays as it is.

I could delete the duplicates and keep the separate tests, but merging matters more than pruning here. The costly part is the game launch, not the assertions. Two short runs with the same input cost almost twice as much as one longer run. The merged test's name lists everything it now covers, so a failure still points at the behaviour.

Ctrl+End is the reverse case. MenuTests has a development-build test that checks the menu reloads via the transition and that all levels are unlocked. The unlocking is already checked more thoroughly in this file's development test, which pages through the level groups. I am adding the assertion that "Transition loading requested scene 'BeeLeaderMenuLayer'" appears in that log. MenuTests then only needs to check that nothing is unlocked outside a development build. The same consolidation happens elsewhere. The pause-menu quit moves into AudioTests' button-sound test, the credits content check joins the menu walk, and the Escape theory shrinks to the menu case. Before I drop the transition-frame case, I still need to confirm that quitting from the transition layer is covered somewhere.

The tests must still pin down these points. The high-score hive shows the selected hive and the high-score tab exactly once each, with no open tab. The music is still playing once the transition layer is up and stopped while that layer is still showing. The development Ctrl+End reload goes through the transition to the menu scene. Frame numbers need care in the merged run. Every dump frame has to stay within the 700 frames, and the InOrder checks must still place each dump between the right log lines.